TdbTupleList has several problems. A tuple that was already removed can be removed again, and the call goes through silently instead of failing. Tuples handed out before the list is rebuilt keep acting as live rows of the old columns. A field list whose last name is a single letter, such as "K;V", drops that last column. Setting the definition or the component to null behaves oddly, and a component can never be set while the current one is null. Removed or stale tuples should fail with a TdbException, and one-letter field names should work.

Today TdbTuple.Remove carries a comment saying it does not check IsDeleted, and it calls m_list.Remove(m_nFieldIndex) directly. A second Remove on the same tuple therefore removes whatever row now sits at that index. Initialize throws away m_tupleCache by replacing it with a new list, but it never marks the old tuples deleted, so they stay usable after the list changes. I make Remove throw TdbException with code -1 when IsDeleted is set. In Initialize I mark every non-null cached tuple deleted before the cache is replaced. That way any rebuild, whether from the definition setter or the component setter, invalidates the tuples handed out earlier, and I update the comment in the component setter to match.

The last field name is parsed under the guard `pos > start`, where pos is strFieldList.Length - 1. When the final name is one character long, pos equals start and the name is skipped. Changing the guard to `>=` fixes this. The new guard still skips an empty trailing part, since pos is then less than start. A list with no delimiter reaches this branch with start 0, so "K" works as well.

Both setters test the current value rather than the incoming one. Definition checks m_strDefinition, so a null value gets into Initialize. Component checks m_component, so it ignores a new component whenever the current one is null. Testing `value != null` in both fixes both cases. The Definition setter still calls Equals on m_strDefinition, which is probably never null after construction, but I should confirm that. Tests should check that a second Remove gives code -1 and leaves the remaining rows intact, and that "K;V" and "K" return the right values.